Building the metadata message for a key currently throws a NullReferenceException when the key-exchange metadata is missing. This crashes the client instead of showing the message. The message should still be produced, with the exam date, station code and creation time left blank.

The method ends by formatting a Russian-language summary with string.Format: exam date, region, station code plus auditorium, and the key creation timestamp. It reads ExamDate, StationCode and FileCreateDate straight off keyExchangeMetadata. When that object is null, which probably happens when the key arrives without metadata, the first dereference throws. The region and auditorium values are worked out earlier and are not the issue here.

I'll switch those three reads to null-conditional access. A null argument in string.Format turns into an empty string even with the dd.MM.yyyy specifiers, so the labels still print and only the values are missing. I prefer this to an early return or a separate fallback message because the rest of the output stays intact and the change stays small. I still need to check whether the code above also touches keyExchangeMetadata before this point. A test should pass null metadata and assert that no exception is thrown and the returned message still has the labels with blank values.